The COM interop interface for report parameters (ISReportParameter) marks itself and its reserved placeholder methods with bare numbers, 4160 and 65, in its TypeLibType and TypeLibFunc attributes. Nobody can tell from those numbers that the interface is dual and dispatchable, or that the reserved slots are hidden and restricted. The attributes should state their meaning in the source while producing exactly the same metadata, so the vtable-bound interface behaves as before. The sibling report interop interfaces should get the same cleanup.

Today ISReportParameter carries TypeLibType(4160), and each of Reserved1 through Reserved4 carries TypeLibFunc(65). Both attributes have enum-typed constructors, so I can write the named flags in place of the integers. 4160 is 0x1040, which is FDual (0x40) ORed with FDispatchable (0x1000). 65 is 0x41, which is FHidden (0x40) ORed with FRestricted (0x1). Writing the OR of named members keeps the stored value identical, unlike picking a single flag that only looks close. I am not touching the DispIds, the declaration order, or the InternalCall markers. The summary comment says the native slot comes from declaration order, so any reordering would bind calls to the wrong function. Reserved1 and Reserved2 share DispId 20, which is odd, but I leave it exactly as it is.

The same literals appear across the other report interop interfaces: the parameter value, single-value and range-value interfaces, ISReportLogons, and the processing-extensions file. In that file the literal is written as (short)0x41. I convert them all the same way so the code reads consistently. On the enumerator member of ISReportLogons the value 1 is FRestricted alone, not the hidden-plus-restricted pair, and I keep that distinction. A test should read the attributes through reflection and confirm that TypeLibTypeAttribute.Value is still 4160 and that TypeLibFuncAttribute.Value on the reserved methods is still 65. It should also confirm that the member order and DispIds come out unchanged.